Saved quiz answers do not come back correctly when a page is reopened or the book is restarted. In a quiz group, one answered quiz coming back ends the whole group early: the group gets locked and scored, and its unanswered quizzes can no longer be taken. A CSV question bank draws a row each time it opens, so a saved answer can land on a different question's options. Answered quizzes should come back locked with their own question and answer. A group should stay open until it is actually complete, and then lock and report its outcome once.

When `QuizComponent` restores from answers.xml, it sets the state to CORRECT or INCORRECT and calls `LockAnswers()` in both branches, whether or not the quiz is in a group. The new comment I want there says a group should be locked and scored only when it is complete or by its Lock action. So I take it that `LockAnswers()` probably goes through the group's locking and scoring path. That would explain the failure: reopen a page where one of two grouped quizzes is answered, and the group finishes early. I still need to look at how far `LockAnswers()` reaches before I rely on that. In `Start`, `groupId` is also set twice around `LoadXML()`. I'll keep the single assignment before it, with the "default" comment, and leave only the locked-group check afterwards.

For the grouped case I don't want to change `LockAnswers()` itself. Its other callers probably depend on it completing the group. So during restore I'll call it only when `myGroup` is null. For a grouped quiz I'll just set each answer toggle's `interactable` to false. The answered quiz is then frozen, and the group keeps its unlocked, unscored state until its last quiz is answered.

The CSV bank is a separate problem. A CSV quiz loads a drawn row on each opening, and the saved answer bits are then applied to whatever options that row has. I could store a row index, but that means a new field and would not help answers.xml files already written. The saved node already holds Difficulty and Template, the right-answer pattern. So I'll find the row in `quizesCsv` whose `difficultyLevel` and whose pattern, built from the 1-based `rightAnswerIndices`, match those two values, and `LoadQuiz` it before reading Answers. There are two edge cases. Two rows with the same level and pattern can't be told apart. If no row matches, for example because the CSV was edited, `Find` returns null, and I need to check what `LoadQuiz(null)` does.

The current tests build a page prefab under a fake "MasterRoot(Clone)" and destroy and re-instantiate it. That never goes through real page loading, the QuizGroups resource, or a fresh run. I'll rewrite them to start the sample book on a per-test persistent folder. The groups XML will be registered as the QuizGroups resource, and the quizzes placed in the first page's bundle. Reopening will mean opening the second page and then the first. Restarting will mean building `Start` again on the same folder. Logged exceptions will be recorded and expected to be empty in every test.

The grouped test needs a group G2 with quiz-a and quiz-b. Answer quiz-b, then reopen and restart. After that, quiz-b should be CORRECT with its toggle on and locked, and quiz-a should be unanswered and interactable. No outcome URL should have fired, the saved G2 should be `locked="False"`, and it should have no quiz-a node. Answering quiz-a should then raise `evGroupComplete` and fire only the "aced" trigger URL. The group should be saved locked with two CORRECT quizzes.

The bank test uses three rows that differ in both level and right-answer position. Over several restarts the same question should come back with its correct toggle on. The ungrouped case should be checked across both reopen and restart. The CSV parsing checks should go through the quiz's own `quizesCsv` and separator detection rather than calling the parser directly.